When this treatment object is copied or deserialized, its scan and correction bitmap arrays are replaced wholesale. Whatever per-bitmap wiring the object keeps on its scans does not follow the new bitmaps, and the aggregated bitmap list the rest of the control relies on goes stale. The same staleness appears after the correction array is rebuilt during background generation. A background-correction worker that finishes late can also clear the id of a newer worker that started after it. Copies, reloaded objects and regenerated corrections should behave exactly like freshly built ones.

Today the copy constructor calls Initialize() and then assigns FilmScan_ and FilmCorr_ by converting the source arrays with CloneSmart. SetObjectData does the same with arrays read out of the SerializationInfo. Both paths just overwrite the fields. Whatever FilmScanConnect does to the scan bitmaps, probably subscribing to their change events, stays attached to the old instances. The new ones never get hooked. UpdateBitmapManagedArray is not called either, so the combined array that callers enumerate probably still reflects the previous content, or the empty state left by Initialize().

I'll wrap each assignment in FilmScanDisconnect() before and FilmScanConnect() after, then call UpdateBitmapManagedArray(). That is how replacement seems meant to work elsewhere in the class. I'm not duplicating subscription logic at these call sites. Disconnecting first matters even in the constructor, because Initialize() may already have created and connected default scans. In SetObjectData this runs inside the try, so SetObjectDataActive stays set while connecting. It is still reset in the finally if a GetValue throws. I need to check that FilmScanDisconnect and FilmScanConnect tolerate a null FilmScan_, since the copy only assigns when the source array is non-null.

In the background-correction path, FilmCorr_ is reallocated to match FilmScan_.Length, but the aggregate isn't refreshed before ContentChanged fires. Listeners therefore see old bitmaps. I'll call UpdateBitmapManagedArray() right after the names are set and before the event. Separately, the worker lambda clears WorkerId unconditionally. If a new run was assigned in the meantime, that wipes the newer id and breaks cancellation or tracking. I'll clear it only when WorkerId equals args.TaskGuid. This assumes TaskGuid is the same Guid that Assign returned, which is worth confirming in BitmapManagedCommandInvoker.

Tests should pin four things. After copying, modifying a scan bitmap on the copy triggers the same reaction as on an original, and the original's old bitmaps no longer affect the copy. A deserialized object exposes its loaded bitmaps through the aggregate array. After generating corrections, the aggregate contains the new FilmCorr_ entries when ContentChanged fires. A stale worker completing after a second Assign leaves the newer WorkerId intact.